Several code-behind pages in the survey entry screens use local names and parameters that say nothing or are misspelled: hherview for the interview date, blo1 and blo2 for the claimer and household lookups, TreeDetails for a list of tree counts, MiddeName, k for the access level, total11, check1 and check2. One field check also compares the dimension against zero twice in two spellings. The same duplicated logic appears on more than one page, so the confusing names spread. Rename these so the code reads for what it does. The pages' behaviour must stay the same.

This page's save handler parses the interview date into a variable called hherview. It then checks the posted tree and field rows with PostedRowsValid and passes the date to SaveHousehold. Later it splits the posted numtrees1 values into an array named TreeDetails, converts each entry with Convert.ToInt32 and passes it to SaveTree as the number of trees. The duplicate check method splits its argument on the pipe character. It asks Master whether id[0] exists through isinHHCLAIMER and whether id[1] exists through isinHOUSEHOLD, and keeps the answers in blo1 and blo2. SaveClaimer takes a parameter spelled MiddeName and copies it into HHMiddleName. The field saver guards the Dimension assignment with the condition "dimension != 0 || dimension != 0.0".

None of this is wrong in what it does. It is just hard to read. Someone reading blo1 has to look back at the call to learn it means the id was found, and TreeDetails suggests richer data than the plain counts it holds. The dimension condition looks like it is guarding two different cases. It is not: dimension is probably a double, so the literal 0 becomes 0.0 and both sides of the "or" are the same test. Writing it as "dimension != 0.0" keeps the result the same and removes the false hint that something subtler is going on.

I will use names that describe meaning: interviewdate, TreeNumbers, idfound and hhfound, and MiddleName. I am keeping the shape of the duplicate check, with its nested ifs and comparisons to true, rather than collapsing it into a shorter expression. Keeping the control flow the same makes it easy to confirm that the method still returns "both", "id" and "hh" in exactly the same cases. A restructure would mix a logic change into what should be a pure rename. For the same reason I am not changing the error message text, the order of the checks, or which rows get saved.

The same patterns are copied into other pages, and renaming in only one place would leave the project inconsistent. The sibling entry page has the same duplicate check, the same hherview date variable and the same MiddeName parameter, so it gets the same renames. The detail page uses k for the access level in three handlers, total11 for a tree's line total, and check1 and check2 for the fields and trees at a GPS point. These become accesslevel, treetotal, fieldsatpoint and treesatpoint. Several callers pass User.Identity.Name.ToString() to GetAccessLevel. Name is already a string, so the ToString call can go. The same applies to outpdf2 where it is passed to HtmlAttributeEncode, which probably returns a string already, though the return type of Createpdf needs a check. The list page's lnkEmployeeWhole link becomes lnkDetails. Its handler reference should be checked so the event wiring still compiles.

SaveClaimer and SaveTree are private, so renaming a parameter cannot affect callers that pass arguments by position. I should still search for named-argument uses before relying on that. The "!= null || != \"\"" guards elsewhere in the savers are a separate issue that deserves its own look, and I am leaving them out of this rename.

There is little new behaviour to test, so tests should confirm that nothing moved. For the duplicate check, cover all four combinations of id found and household found. Three should return "both", "id" and "hh", and the fourth should fall through as before. A save with a valid date, tree rows and a non-zero field dimension should store the same household, claimer, tree counts and Dimension as before. A zero dimension should still leave Dimension unset.